The OPC binary dictionary encoder, along with its sibling decoder, standard intrinsic dictionary and definition decoder, raises UAEngineException with bare numeric literals such as 12112 through 12131. Nobody can tell what each number means without reading the message text next to it. Numbers are easy to duplicate or mistype, and we cannot find every place a given error is raised. Every error code in the data type model should get a descriptive, discoverable name. The numeric values that callers and logs already see must stay exactly as they are.

In the encoder today, every failure path builds a UAEngineException with an integer literal as its first argument. CreateBitStreamException uses 12114. The enumeration, opaque and structured type-description mismatches use 12112, 12118 and 12127. A missing structured field uses 12113. The length-in-bits checks use 12115 and 12130. The length-field conversion problems use 12116 and 12117. The opaque length checks use 12119 through 12121. The sequence problems use 12122 through 12126 and 12131. The namespace and type-name lookup failures for primitive data use 12128 and 12129. These numbers are unordered relative to the source, so 12131 sits between 12122 and 12123. That makes it hard to see the used range or spot a collision.

I want each code to have a name that says what it means, so the call site reads as intent. I'll add a shared set of named codes for the data type model, UADataTypeModelErrorCodes. I'll give each member a prefix for its component, for example OpcBinaryDictionaryEncoder, OpcBinaryDictionaryDecoder, StandardDictionary and DefinitionDecoder, followed by the condition. Examples are OpcBinaryDictionaryEncoderSequenceDataElementMatchesTerminator and OpcBinaryDictionaryEncoderOpaqueDataActualLengthInBitsMismatch. The main alternative is a private constant per file. I'm rejecting it because the decoder, the standard intrinsic dictionary and the definition decoder all share the 121xx–121xx space. A single place lets me see every allocated value and keeps them unique across the model.

The members must keep their current numeric values. Consumers may match on the code, and logs and documentation probably reference the numbers. I'll assign each name the literal it replaces and check that mapping carefully for each call site. The message strings, format arguments and inner exceptions stay untouched. One trap is the two "length not a multiple of 8" conditions in the encoder. The field-based one is 12115 and the opaque-type one is 12130, so they need distinct names, FieldTypeLength… and OpaqueTypeLength…. The three "unexpected type descriptor" cases are in a similar position and also need separate members. Whether UAEngineException accepts the new member directly depends on how I declare the codes. If they are int constants, nothing changes at the constructor. If I choose an enum, I need to check whether a constructor overload exists or whether a cast is required.

Beyond this encoder, the same replacement goes through the other files that raise the same family of codes. The binary decoder uses 12101–12104. The standard intrinsic dictionary uses 12141–12146, including the null value, the wide char, the out-of-range date/time and the type mismatch. The definition decoder uses 12163 onward, with nesting level, field and enum data type lookup, and option set nulls. A comment in the standard dictionary refers to code 12143 by number. That comment still reads correctly, but I might want to refer to the name instead. I should also search the rest of the project, including tests, for remaining raw literals in this range.

A few edge cases need care. The encoder builds some exceptions into a local variable before use, in the type-descriptor checks, rather than passing them inline. Those need the same substitution. Grepping for "Failure(new UAEngineException(" alone would miss them.

For tests, the goal is to show that behaviour is identical. I want a test asserting that each named member equals its historical integer, which guards against an accidental renumbering. I also want a test asserting that the members' values are unique across the whole set. Existing tests that trigger these failures, such as a sequence longer than its fixed byte length, or opaque data whose SizeInBits differs from LengthInBits, should still observe the same ErrorCode on the resulting exception. I'd probably also switch those assertions to use the names.